With a single finger held, camera drag-rotation only works when that finger sits in the first input slot. If the second slot is the one held, for example after lifting the first finger of a pinch, rotation stalls or jumps. One-finger rotation should follow whichever finger is down.

The update loop counts the input slots whose `on` is set. When exactly one is held, it calls `SetRotate` using `inputElements[0].deltaPos` no matter which slot is actually down. If the user pinches and then lifts the first finger, slot 1 is the one held. Slot 0's `deltaPos` is then whatever it last held, so rotation either freezes or keeps spinning from a stale value. I will pick the held element by checking `inputElements[0].on` and falling back to `inputElements[1]`. That is enough because the single-held branch only runs when exactly one slot is on. The comment needs to say "the held slot" instead of "slot 0".

There is a second problem. When a slot is pressed, its positions are reset but `deltaPos` is not. A new touch could apply the previous gesture's last delta on its first frame, so I will zero `deltaPos` on press. If there are more than two slots, the fallback would need revisiting; it is worth checking how many elements `inputElements` holds. A test should hold only slot 1 and check that rotation tracks its movement. It should also check that a fresh press produces no rotation before any movement.